The numeric and length key-press filters and the Excel export helpers carry noise that makes them harder to read and trust. Every key-code comparison casts an int to short first. The column headers call ToString on something that is already a string. The NumTest summary points readers at "line 74", which drifts as soon as anything above it moves. I'd like this tidied so the checks read as plain comparisons and the doc comment stays accurate. Which keys are accepted, which warnings appear, and what gets exported must stay exactly the same.

NumTest reads e.KeyChar into an int, KeyAscII, and then runs every test through a (short) cast. That covers Enter at 13, the digit range 48 to 57, backspace 8, escape 27 and the decimal point 46. A rejected key is marked by setting KeyAscII to 0, and a final check sets Handled. The length-limiting method below it does the same thing with KeyAscI against 8, 27, 255 and 13. The casts add nothing. A char converted to int sits in 0 to 65535. A value above 32767 wraps negative when cast to short, but it can never wrap onto any of the small positive constants being tested. So every comparison gives the same answer with or without the cast, and all the cast does is make the reader wonder whether narrowing was meant.

I could go the other way and compare against char literals such as '0' and '9', which would read better still. But that rewrites each condition, and KeyAscII is reassigned to 0 as an int sentinel, so mixing chars in would make the flow less uniform. Dropping the cast keeps the numbers the comments already talk about, like 48-57, 8, 27 and 46, so comments and code still match. I keep the existing parentheses even though some are redundant. That keeps the change mechanical and easy to check against the old logic.

For KeyAscI in the length method, its declaration needs a look. It is probably an int taken from KeyChar, just like KeyAscII. If so, the same argument holds and removing the casts changes nothing. If it were some wider type, the wrap argument would need rechecking. The 255 test is the only constant there that is outside plain ASCII, and it is still well under 32767.

The NumTest summary says "line 74 then sets Handled". A line number in a doc comment breaks with any edit above it, and the casts coming out may not even shift that line. I'll describe it by role instead, as the last check that sets Handled. That stays true no matter how the file moves.

In both Excel export loops, headers are written with dataView.Table.Columns[j].ColumnName.ToString(). ColumnName is already a string, so ToString just returns the same value. Removing it changes nothing unless ColumnName were null, and DataColumn does not store null there, so the cell gets the same text either way. Both export paths get the same treatment so they don't drift apart. The Value2 bulk fill and the row-1 header placement stay as they are.

Since the intent is zero behavior change, a test should pin down the accept and reject outcomes of NumTest for isInt true and false. Digits, backspace and escape should pass. A letter should be rejected with Handled set. A leading '.' on an empty box should be refused. A second '.' should be refused when the text already contains one. Enter should always pass. A high code point above 32767 should be rejected just as before. For the length filter, 8, 27, 255 and 13 should pass even at the byte limit. The export header text is hard to unit-test without Excel, so a quick manual export that checks the row-1 headers is probably enough.